Calls that open, close or check "new event" indicators use bare integers such as 11 or 18, so it is unclear which indicator each call refers to. Every call site should name its indicator by meaning, so the code reads clearly and an ID cannot be silently mistyped.

In GDUnit, two places open the hero-bag indicator by calling GameData.NewEvent.OpenNewEvent(11). One is after hero initialization, when GetSelfCardHeroCount() equals GameData.UserInfo.getInt(22). The other is after a hero is placed, when slot >= GDUnit.MaxActiveHero and the same count condition holds. The literal 11 says nothing about its purpose. The same pattern runs through GDBag, GDTactic, GDWanted, GDUserInfo and several GUI classes, each with its own numbers.

I'll give each ID a named constant on GDNewEvent, for example eventHeroBag for 11, and use it at every call site. I keep the constants as ints rather than switching to an enum, so the signatures of OpenNewEvent, CloseNewEvent and CheckNewEvent stay as they are, and any stored or server-side IDs keep their values. Each constant must map to exactly the number it replaces. The conditions around the calls don't change. A test should check that each constant still equals its old literal, so the behaviour is identical.